The per-file size limits in the installer's index parsing are written as raw multiplications of 1024. They are hard to read and check against the comment that describes them in MiB. The limits should read in mebibytes without changing any accepted or rejected size.

Right now the limit for an entry is chosen by name. The special recovery entry "experimental/reserved.patch.bin" gets 14680064 bytes. Names ending in ".img" get 64L * 1024L * 1024L, names ending in ".bin" get 2L * 1024L * 1024L, and everything else gets 64L * 1024L. The comment above states these limits in MiB and KiB, but the spelled-out products make a reviewer do the arithmetic to confirm they match. I want the ".img" and ".bin" cases expressed as multiples of a mebibyte constant so they read the way the comment reads. That constant needs to exist in this file, and I still need to check where it is or will be defined.

The values must stay exactly the same. If the constant is an int, 64 times it is about 67 million, which still fits, and the conditional converts the result to long anyway. I'm leaving the 14 MiB literal and the 64 KiB fallback alone for now. A test should check that each kind accepts exactly its limit and rejects one byte more, so any change in the values would show up.